The debug console only works when something calls it from code. Nothing runs commands typed in-game. A developer should be able to type a command line, press Enter, and have it run, with its answer appearing in the log. This makes console commands like mutators_add usable while playing.

Today Console keeps a map of handlers by name, and Execute splits a line into words, finds the handler and returns its text. No one feeds it lines a player types, so the commands can't be reached at runtime. I'll keep a buffer of the partly typed line in the static class. Each frame I'll walk Input.inputString, append ordinary characters, and treat '\n' or '\r' as the end of a line. I'll run Execute only when the buffer is non-empty, so a "\r\n" pair or a bare Enter does nothing. The answer goes to Debug.Log, and then the buffer is cleared. Several lines can finish in one frame, and they must all run, in order. Backspace handling is left out.

The frame loop has to call Console.Update next to GameTime and the other modules. The test should type two lines in one frame. It should check that the valid mutators_add takes effect and that both answers, success and failure, are logged in order.